On the shake-monster confirm screen, pressing back while a matching request may be live sends a cancel to the server, but nothing stops a second tap from sending another. Matching can also keep advancing while the cancel is in flight. If the cancel fails, the screen is left in a bad state. Back should send one cancel at a time, stop matching progress, and allow a retry after a failure.

Right now the back handler checks whether `m_seq` has reached `_SEQ_MSHAKE_CONFIRM_SELECT_CONNECT`. If it has, it sets `bBtn` and calls `SHAKE_MONSTER_CANCEL`. The success path calls `GUIMain.BackScreen()` when `bBtn` is set, and `shakeCancelError` does nothing. The handler never checks `bBtn` on entry, so each extra tap fires another cancel. It also leaves `m_seq` where it was, so `Update` and the polling callbacks probably keep moving the match forward while the cancel is pending. A match could then land just as we leave. I could disable the back button widget instead, but the screen already guards input through `bBtn` and `m_seq`, so I'll stay with that pattern.

I'll return early when `bBtn` is already set. When sending the cancel, I'll also move `m_seq` to `_SEQ_MSHAKE_CONFIRM_MATCHING_POLLING_TIME_OUT`, so `Update` and the other buttons treat the flow as stopped. That makes the back button a third thing that advances `m_seq`, so the field comment needs updating. On success I'll clear `bBtn` before calling `BackScreen`. On error I'll clear it so the user can press back again. `m_seq` stays at the timeout value, which is probably at or past `SELECT_CONNECT` in the enum, so a retry sends the cancel again. I still need to confirm that ordering. Tests should check that a double tap issues exactly one cancel, that polling stops once the cancel starts, and that a failed cancel followed by another back press sends a fresh cancel.